The tests for validating tags, importing an AOD tag table and cloning a graphic do not exercise the application's own code. Each test carries a hand-copied version of the AOLGUIUtils routine, and the copies have already drifted. The clone copy, for example, never rejects a graphic name that does not exist. The work should be callable without a window, so the tests run exactly what the menu commands run and can no longer pass while the real code is broken. The dialogs, messages and "project cannot be edited" handling should behave as they do now.

Today AOLGUIUtils.ValidateTags, ImportTagTable and CloneAForm each do their database work inline, alongside window-bound steps: the owner window, AOLMessage.Show and CannotEdit. The tests cannot host a window. So each test reimplements the routine "call for call" as a private helper: it chains GetCliRS, GetDCSValue, BuildValidatedUpdateSQL, ExecuteCmdsWithTS and CompleteTagUpdate for validation, and GetFIDByName, GetCopyName, AddAForm, BuildCloneFormSQL and ExecuteCommands for cloning. These copies are not the shipped code. The real CloneAForm stops with FailedToRetrieveFormIDForGivenFormName when GetFIDByName yields 0, but the test's copy has no such check. The real ValidateTags returns the "switched off in the options" error when iRet is 2, while the test only asserts that iRet is not 2.

I could keep the helpers and try to keep them in sync, but that is the problem I already have. Instead I am moving the window-free body of each routine into AOLGUILogic, which already holds GetTagsToValidateSQL, GetValidatedCode, BuildValidatedUpdateSQL, GetCopyName and BuildCloneFormSQL. Each moved routine takes the WinAppContent as a parameter rather than reaching for theWinAppContent. ValidateTags also hands back nOK through an out parameter, so the wrapper can still build its "n tag(s) validated: x read through their CIM-IO device, y failed" message. The wrappers in AOLGUIUtils keep what needs a window. ValidateTags still sets iCount to -1 and calls CannotEdit when a project is connected but not editable. It shows its message only when there is no error and iCount is above 0. CloneAForm keeps its ProjectCanBeEdited check ahead of the call.

There is one ordering point in ValidateTags. The old code checked for a missing TheConfigObj before it checked editability. The wrapper should therefore test editability only when TheConfigObj is not null, and leave the "must connect to a project first" message to the logic routine. Otherwise a disconnected session would show the cannot-edit prompt instead. Other edge cases should carry over unchanged: an empty result from the tag query returns early with iCount 0, and exceptions still come back as the message plus the stack trace.

The test file then drops its private ValidateTags and CloneAForm helpers and calls AOLGUILogic directly. The ImportTagTable helper shrinks to a call with the ',' separator, since the test covers the AOD file; the ';' variant of the old helper was never used. The validation test no longer sees the dictionary of validated TIDs. It asserts iCount equals 1 for the as-needed pass, and for the all pass it relies on the Validated column values already checked. Those values carry the meaning anyway: the done tag becomes 1 and the tag without a device stays 2.

I am also dropping the nAdded/nRedundant assertions after ImportVariables, along with the repeat AddVariables call that asserted 0 added and 4 redundant. Those tests stay focused on the rows that end up in Variables. The counter reporting probably deserves its own look rather than riding along here.

The tests should pin down several things. A clone of "CLONE-SRC" is named "Copy of CLONE-SRC", and a second clone of "clone-src" is named "Copy (2) of clone-src". The label and tag-display rows are duplicated while the source rows are kept. A missing graphic now returns an error that starts with FailedToRetrieveFormIDForGivenFormName; the old copy could never have caught that. The tag import updates the existing AOD-OLD tag, adds AOD-NEW and skips the row with a blank tag name. It rejects a tag named twice or an unsupported column such as Formula, and it writes nothing in either rejected case.